GetValueFromQueryStringAsString reads the same query-string entry twice and uses a temporary variable and null check that do nothing. Simplify it to a single lookup while keeping its results the same: decoded values as they are, and null when the key is missing.

Today GetValueFromQueryStringAsString sets a local result to null. It then looks up HttpContext.Current.Request.QueryString[key], and if that is not null, it looks it up again and assigns it. The indexer already gives null for a missing key, so the branch and the local add nothing. The method just returns the indexer's value and pays for two lookups when the key is present. I will return the indexer directly. I will also widen the existing comment so it states both facts that callers depend on: ASP.NET has already decoded the value, so "a%2Bb" comes back as "a+b", and a missing key gives null.

Callers see no change. A present key still returns the decoded string, and an absent key still returns null. It is not turned into an empty string, and it throws no error. A present key with an empty value still returns whatever the indexer gives.

The integer and other typed getters below this method are probably fine as they are, but they deserve a quick look for the same double-lookup pattern. A test should pin down that a missing key returns null and that a percent-encoded plus comes back decoded.